In the Google Mobile Ads demo script, the comments "Create a smart banner at the top of the screen." and "Create an interstitial." sit above the code that destroys the previous ad object. That misdescribes the code. Each comment should sit directly above the line it describes, so readers of the sample are not confused.

In both the banner and the interstitial request methods, the creation comment comes before the null check that calls Destroy on the existing bannerView or interstitial. Someone reading the sample could take the teardown block for the creation step. They might also not notice that an existing ad gets disposed before the new one replaces it. That matters in a demo meant to be copied. The fix is to move each comment down so it sits right above the constructor call it describes: new BannerView with AdSize.SmartBanner and AdPosition.Top, and new InterstitialAd with the adUnitId.

I could also add a separate comment explaining the Destroy call. The cleanup is clear enough from the code, though, so moving the comments is the smallest honest change. Behaviour stays exactly the same. Only comment placement changes, so no test is needed, and the file still has to compile.